The kit-writing test only checks that a blank unit ends up with three of the kit's values (SCALA_VAC_01, TIPO_SENS_MAP, PRESMAPTHHIGH). It says nothing about the rest of what the write should and should not touch. The test should start from a blank unit (ECU_VERGINE 0) carrying foreign settings and its own installer and production-test records. It should then prove that the kit's ECU_VERGINE and settings replace the unit's, while the records the unit keeps come through unchanged. Without this, a write that clobbers those records would go unnoticed.

Today the test seeds only SCALA_VAC_01 with 1234 before calling PrepareAndWriteKitData. After the write it stops polling, clears and re-reads SCALA_VAC_01, TIPO_SENS_MAP and PRESMAPTHHIGH, and asserts 400, 3 and the sensor's LIM_MAP_HIG. So the blank-unit marker ECU_VERGINE, ordinary settings like HIGH_ANT and CORR_TARAT, and the records the kit is meant to leave alone (DATIINST_TYPE_00 from the installer, DATICOLLAUDO_SNLOTTO from the production test) are never exercised. A write that skipped ECU_VERGINE, or one that overwrote the records, would pass.

I'll describe the starting unit as one table of name/value pairs: SCALA_VAC_01 1234, ECU_VERGINE 0, HIGH_ANT 99, CORR_TARAT 5, DATIINST_TYPE_00 2, DATICOLLAUDO_SNLOTTO 17. I push each pair through RichiestaAggiornamentoParametro. Then I assert ECU_VERGINE reads 0 before the write, so the test really starts from a blank unit rather than trusting the seeding. After the write, the re-read loop takes its names from that same table plus TIPO_SENS_MAP and PRESMAPTHHIGH. That way every parameter I assert on has been fetched fresh from the unit, not left over in the cached Valore. Keeping one table avoids a second list of names that could drift from the seeded one. This probably needs System.Linq in scope for Select, Skip and Concat, which I'll check.

The new assertion covers everything after SCALA_VAC_01 in table order. It expects ECU_VERGINE 1, HIGH_ANT 35 and CORR_TARAT 0, which should be the kit's default values; I still need to confirm them against the kit definition. It expects the two records to stay at 2 and 17. The seeded values are all chosen to differ from what the kit would write, so a no-op write fails the test. The existing 2.5 s sleep stays so the recalculation the write starts still runs on this model. No production code changes; this only pins down behaviour that should already hold.